The local SQLite store for chords, scales, recent chords, settings and key/value pairs is never actually usable as it stands. The constructor doesn't open the database. The tables the store reads and writes are not guaranteed to exist. The Documents folder may not exist on a fresh host. Creating the storage should leave a working, ready database so that saving and loading work on first use.

Right now the `LocalStorage` constructor only stores the serializer. `Init` is a separate method that nothing in the constructor calls, so `_conn` probably stays null unless some caller remembers to call it. When `Init` does run, it takes the MyDocuments path without asking for the folder to be created, so on a clean machine or test host the path can be missing. It opens the connection with ReadWrite and Create only, and it never creates any tables. The query and update code for LocalChord, LocalScale and LocalKeyValue would then fail against an empty file. I'll call `Init()` from the constructor so a constructed instance is always connected. I'll pass `SpecialFolderOption.Create`. I'll add `FullMutex`, because the connection is shared and may be touched from more than one thread. I'll run `CreateTable` for LocalChord, LocalRecentChord, LocalScale, LocalSettings and LocalKeyValue, which is idempotent, so repeated starts are fine. The old chord-service and Engine.Dto usings are no longer needed here.

A test should construct the storage on a fresh data folder and check a few things: the tables exist, `SaveScale` assigns an Id and `GetScale` returns it, and `setItem` followed by `HasKey` works. It should also check that constructing twice against the same file doesn't throw. Whether the host's MyDocuments honours the test's data-folder variable still needs a look.